The media provider code has misleading or misspelled names. A local variable called `video` actually holds the stored credential content. The `Save` method's parameter is spelled `descirption`. Both make the code harder to read and maintain. The names should say what they mean, and behaviour should stay exactly the same.

In the constructor, `GetContent(selectedLib)` returns the content item whose `Content` string is deserialized into a `VideoCredential` to read `Username` and `Password`. Calling that item `video` suggests it is a media item rather than the stored credentials, so I rename it to `credentialContent`. The null check and the deserialization otherwise stay as they are. The `Save(string Id, string title, string descirption, string tags)` wrapper just forwards to `media.Save`. I fix the spelling to `description` both in the signature and in the forwarded call.

The underlying Viddler-backed `Save` has the same typo, so I fix it there too. That keeps the two signatures consistent, and the value passed to `SetDetails` is unchanged. These are purely local renames. Positional callers are unaffected, but any caller using the named argument `descirption:` would break. That is worth a quick search; I expect none. No new tests are needed, but existing save and credential-loading tests should still pass.